Opening sliced print files by extension misses several common formats and sends one to the wrong reader. Files ending in .ctb, .phz, .3wn, .pwmx, .pwma, .pmsq and the lowercase .photons are not recognised at all. A .cxdlp file is opened as a .photon-style file rather than with the .cbddlpx-family reader it belongs with. Separately, when a file is found inside an archive, the recorded archive extension keeps its leading dot, unlike the dot-less form machines use, so later loading and export handle it inconsistently. All of these files should open with the right reader.

The factory method in Annotation picks a reader from the path's extension, which it gets from ArgumentQuoter.dxg. It then runs a long chain of ordinal, case-sensitive Equals checks. .cbddlp gets version handling, .dlp goes to SlicedPrintFile, .cbddlpx to BitmapFontFile, .cbddlpw to LayerFileExporter, and .photon and .cxdlp to SliceFileFormat. .photonS goes to PrintLayer, and a group of Anycubic-style extensions goes to ImageDocument. Anything that matches nothing gives null. Because the comparisons are case-sensitive, a file saved as .photons never reaches the PrintLayer branch. Sibling formats such as .ctb, .phz, .3wn, .pwmx, .pwma and .pmsq simply fall through.

The fix is to widen each branch to take the aliases that share a reader: .ctb with .cbddlp, .phz with .dlp, .3wn with .cbddlpw, and .pwmx, .pwma and .pmsq with the image group. .cxdlp is the odd one. It sits in the photon branch, but it should be handled by BitmapFontFile next to .cbddlpx. So I move it out of the photon check rather than leave it matching twice. Since the chain is first-match and the .cbddlpx check comes first, keeping it in both places would leave a dead match in the photon check.

I could lower-case the extension once and compare against lower-case names. That would fix .photons in one move. But it would also change the rule the existing comment spells out, that ".PWS" matches nothing and gives null, and it would affect every other branch. Adding the one lowercase alias keeps that rule and is the smallest change. Adding .ctb to the .cbddlp branch means .ctb files also go through the version-dependent path. I should check that this path is right for them and not only for .cbddlp.

For archives, the code sets annotation.Zip and copies zipExtension when a type was found. The extension arrives with its dot, while a machine's setting stores it without one. I probably need to strip the leading dot with TrimStart('.') so both sources agree. I still need to look at Load and the export path to confirm they expect the dot-less form and do not add or cut a dot twice. Using TrimStart also leaves an extension that already has no dot unchanged.

Tests should pin down each new alias and the reader it gives. .cxdlp should now give BitmapFontFile and no longer SliceFileFormat. .photon should still give SliceFileFormat. Both .photonS and .photons should give PrintLayer. An upper-case extension like .PWS should still give null. For an archived file, ZipExtension should have no leading dot and Zip should be true. When no type is found inside the archive, the result should stay null.